Several lookups in the document-flow logic find a record by building a text filter from raw values: the active block for a series and document, an already-used folio, and a status by its ID. Each one escapes quotes by hand or not at all, and the duplicate-folio check is written twice in slightly different forms. We want every one of these lookups to pass its values as typed parameters through the application's query catalog. Behaviour and error messages must not change: an inactive block, a taken folio and an unknown status are still rejected as they are today.

Today `Manipulation.load` is given a WHERE string in four places in this class. The block lookup joins `stSerie` with its quotes doubled, plus `inDocumento` and `Activo <> 0`. `folioUsado` joins `Block`, `Folio` and `sys_pk`. The status lookup joins `"ID = " + inStatus`. On top of that, the path in the folio-creation method that takes an explicit `inFolio` builds its own `Block = … AND Folio = …` filter on a second `FoliosDocumentos` object, instead of calling `folioUsado`. Every value goes into the text by hand, so a series with odd characters, or a different provider, depends on that manual escaping being right.

I want each lookup to become a named query that takes a `Parameters` bag. `driver.Query.scalar` returns the `sys_pk`, and I then load by primary key through the int overload of `load`. This keeps `load`'s boolean contract, so the existing error branches and messages stay as they are. For the duplicate check, a count (`qryDocFlujo_FolioUsado` > 0) is enough, and there is no need to load an entity. In the explicit-folio path I set `folio.Folio` before the check and call `folioUsado(folio)`, so the rule lives in one place. The new `FoliosDocumentos` probably has `sys_pk` 0, so the `PK` exclusion should not hide a real match. The SQL for that query still needs a look to confirm this. The status query is named `qryDocFlujo_UpdateStatus_subqry`, and the UI helper in `cNuevaRequisicion` reuses it, so both sides resolve status the same way.

Edge cases come from the scalar. When nothing matches, `Convert.ToInt32(null)` gives 0, and loading pk 0 should fail, which sends us into the existing error path. If the provider returns `DBNull` instead, `Convert.ToInt32` throws, so I need to check how `scalar` reports "no row". The block query must keep the `Activo <> 0` condition, and the folio query must keep the `sys_pk <>` exclusion. The three query definitions must exist in the catalog with parameter names that match `Serie`, `Documento`, `Block`, `Folio`, `PK` and `ID`. Other callers that build filters this way, such as the product lookup and the accounting codigo lookup, move to the same pattern, and the test helpers switch to `?` placeholders.

Tests should pin down that requesting an already-used folio still returns null with "El folio … ya existe.", and that the next folio follows `FUltimo`. A series with an apostrophe should still find its block. An inactive block should fail with the same message. An unknown status ID should throw "No existe el status …".